The settings loader's catch block calls its exception `ex2`, a leftover numbered name that reads as if another exception were in scope. The same cleanup is going through neighbouring code, such as the GlitchTip reporting setup. I want clear names here too, with no change in behaviour.

When loading plugin settings fails, the catch block takes the exception as `ex2`. If it is a FileNotFoundException, it logs an info message that the settings file will be created with defaults. Otherwise it calls KdsLog.Error and passes the exception along. After that, any failure becomes a plain Exception so the constructor falls back to Save. The `ex2` suffix suggests an `ex` elsewhere in the method, which makes the code harder to follow. I'll rename it to `ex` to match the neighbouring catch blocks, which already use that name.

This is only a rename. I still need to check that no outer scope in the method declares `ex`, since C# does not allow a local to shadow an enclosing local. The type check, both log messages and the wrapping into a plain Exception stay exactly as they are. I'll build the project to confirm it compiles; existing tests of the missing-file and corrupt-file paths should pass unchanged.